The horizontal matrix code in the TFS 2017 integration still refers to the old FileType enum member names for variant-management (VPM) and SmartDocs queries. Those members are being renamed across the codebase to clearer names, so the checks that send a query to the VPM or SmartDocs data source path no longer match the enum. The rename needs to be carried through here. A VPM query should still go to the VPM handler, and SmartDocs queries should still pass their guard, so exports that rely on these query types keep producing the same matrices.

Today the main horizontal matrix entry point checks hmQuertyTyeField.QueryType against FileType.VPMQueryType.ToString(). When they match, it hands off to GetHorizontalMatrixDataSourceFromVpm. That method repeats the same comparison in its guard, which also rejects a null field or empty CustomRows. The SmartDocs overload has a similar guard built on FileType.SmartDocumentType.ToString(). Since the enum members are becoming VariantManagement and SmartDocs, these three references have to follow.

The comparisons are against the enum's ToString() output, so the rename changes the actual string being compared, not only the symbol. A QueryType value that some caller sets or saves as "VPMQueryType" or "SmartDocumentType" would stop matching after the rename. A VPM query would then drop through to the traceability runner path, and a SmartDocs query would hit the "parameters are empty" early return. I need to look at where QueryType is populated, and at any saved or serialized settings, to confirm they also produce FileType.X.ToString() or are updated the same way. If persisted values exist, a fallback for the old strings may be needed. I'm keeping the existing ToString() comparison rather than switching to parsing the enum, because the goal is only to follow the rename, and the comparison style is the same across all three sites.

The remaining guard logic stays the same: the null checks, the CustomRows count check, and the logging calls. The one misspelled name, hmQuertyTyeField, is out of scope. Tests should set QueryType to FileType.VariantManagement.ToString() and confirm the VPM branch is taken. They should also confirm that FileType.SmartDocs.ToString() passes the SmartDocs guard, and that any other value still gets the empty data source.